The ritual client code names the same ritual states in several different ways: melting, ready, restored and full here, and STATE_EXECUTING, ReadyToCommence, paused, None and MeltingPaused elsewhere. The manager should use the one set of names that the ritual profile state actually has. Then sync start and stop, the no-profile default and every screen that reads the state agree on what each state means.

Right now the manager checks three states. When it sets up, it calls StartSync if `state` is melting. The `state` getter returns ready when `_profileData` is null. On a state-change message it calls EndSync when the new state is restored or full. These names don't match the ones the views and the orb-placement logic switch on, so I map each one to the unified names. Melting becomes Executing. Restored and full become ReadyToContinue and ReadyToStart, so sync still ends only on those two. Interrupted and Completed still don't end it.

The no-profile default needs more care. I choose Empty over ReadyToStart. The ritual screen's UpdateSettings shows different views for those two. CoCheckMeltingStarted pops the start-melting prompt for ReadyToStart, and with no profile loaded nothing should ask. The doc comment above the getter still says "ready", so it probably needs updating to match. I rename call sites instead of keeping old names as aliases, because aliases would leave the same mixed vocabulary in place. The views and the orb logic are being updated alongside, and I still need to check the remaining ritual files for old names. Tests should check four things. A null profile reports Empty. Setup with Executing starts sync. ReadyToContinue and ReadyToStart messages end sync. Interrupted and Completed leave sync running.